SpecialLevelManager no longer compiles. Its motion-mode setup for Motion_Wave_Mode and Motion_Hunt_Mode reads the player's weapon data through accessor names that the weapon and player classes no longer expose. The motion levels need to build again and keep scaling vibration by the weapon's shock and setting jolt spacing from its frequency, exactly as before.

In both motion game modes the setup multiplies vibr_real by the weapon's shock value. It then sets motionSoundCountMax with Mathf.Lerp(100f, 400f, 1f - frequency), so frequency 1 gives 100 frames, frequency 0 gives 400, and 0.5 gives 250. The count is rounded up into motionSoundCount. All of these reads go through player.Weapon.WeaponData. The player and weapon types have moved to numbered accessors: nearby code now uses m_weapon.WeaponData_0, Prop_0.WeaponData_1 and mWeaponTableData.WeaponData_1. The old names probably no longer resolve, so this file breaks the build.

The smallest fix is to point the four reads at the current accessors, player.Weapon_0.WeaponData_2, and leave the math alone. I could add a local helper or cache the weapon data to trim the repeated chains. But the two cases are already near-duplicates, and the goal is only to compile again, not to change behaviour. I still need to check that WeaponData_2 is the same live weapon data the old property returned. There are several numbered variants, and picking the wrong one would quietly change shock and frequency. A test should enter each motion mode with a known weapon and check the scaled vibr_real and the 100–400 frame spacing.